The sum-of-orders caching in the business layer no longer compiles. Its non-persistent tag constant is still taken from the old MicroCore cache manager, while the cache code it should use sits elsewhere now. The build must compile again, and the cached sum should keep working as before.

Right now, after computing _SumOfOrderPrices, the code stores it under "SumOfOrders", keyed by dynSql.ToHash(). It does this by calling _BusinessCore.Cache.Add with five zero arguments, the tag Quaretix.InShop.MicroCore.CacheManager.Item.ITEM_TAG_NONPERSISTENT, and an expiry lifeTime minutes out. lifeTime is forced to 20 whenever it is not positive. Most of the other business-layer callers are moving their cache priority and constant references to Quaretix.InShop.Misc.Cache.CacheManager, so this reference is the odd one out. The fix is to point the tag at Quaretix.InShop.Misc.Cache.CacheManager.Item.ITEM_TAG_NONPERSISTENT and leave every other argument alone.

I use the fully qualified name, as the sibling edits do, rather than adding a using. That keeps it from clashing with MicroCore, which may still be imported. I still need to check that Item.ITEM_TAG_NONPERSISTENT exists in the Misc cache manager and has the same meaning. A test should confirm that the sum is cached non-persistently and still falls back to 20 minutes when lifeTime is not positive.